The shared config that holds prices and localized strings is reached through a member misspelled "lanaguage", and similar typos are spread across the codebase (for example "Charater", "Hight", "Swithch", "Accouont", "Acocunt"). Every popup, including the energy-purchase popup, has to repeat the bad spelling. That makes the code harder to search, easy to mistype, and confusing for anyone new. Please fix these spellings project-wide so the config member and the other misnamed identifiers read correctly. Gameplay, prices, dialogs and text must behave exactly as they do now.

The energy popup reads everything from ConfigData.lanaguage. OnBuyEnergyClick parses the diamond balance from FileData.dicGame and compares it with energyPrice using a strict less-than. If the balance is lower, it shows buyNoEnoughText through PopupCommon, and confirming that dialog opens the shop. Otherwise it adds buyEnergyCount energy, charges energyPrice, and hides the popup. OnBuyEnergyUnlimitClick follows the same pattern with energyPriceUnlimit, but it fills energy and starts the unlimited timer. InitLanguage fills the price labels, the two-hours caption and the close button from the same member. The class summary comment also spells the member the bad way.

The problem is purely the name. "lanaguage" is a typo, and because it is the one gateway to config values it gets copied into every file that touches prices or UI text. Other files have their own slips: iCharaterCtrl in GameManager, screenHightScale and OnSwithchClick in PopupMenu, the wordAccouontBindingFailed string key and the BindAcocunt region in Net, and the misleading formerDic local in SDKCallback, which really holds the parsed message. I want to fix these together so callers are only touched once.

In this file the fix is mechanical. Every ConfigData.lanaguage reference and the summary comment switch to the correct spelling, and each expression keeps its exact shape. The strict comparison, the order of granting energy before charging diamonds, the second argument of 1 to OnDiamondChangeEvent, and the one-time InitLanguage in Awake all stay as they are. I considered a forwarding property under the old name so callers could migrate gradually. I decided against it: it would keep the typo alive, and since every use is inside this project, a single rename is cleaner.

What needs a look before renaming is how ConfigData's language object and its fields get populated. If the object or fields like wordAccouontBindingFailed are filled by deserializing a config file that matches JSON keys to member names, renaming the C# member alone would silently leave values empty. In that case the data keys have to change too, or the mapping has to be made explicit. The same question applies to any public fields Unity serializes: scene or prefab references might be keyed by field name and drop on rename. I'll probably need a FormerlySerializedAs attribute or a re-link in the editor. Non-serialized locals and private fields like screenHightScale and formerDic carry no such risk.

Beyond this file, every reference to the old member must move in the same change or the project won't compile. That includes PopupRebirth, SDKCallback, Net, GameManager and PopupMenu, plus the other callers still to be found by a project-wide search. OnSwithchClick must be renamed at both its definition and its listener, and any inspector-wired UnityEvent that names it by string needs checking.

Testing should show that nothing observable changed. The project has to compile with no remaining "lanaguage" hits. The energy popup should show the configured prices, caption and cancel text. With a balance exactly equal to energyPrice the purchase should still go through; one diamond less should bring up the not-enough dialog, and confirming it should open the shop. The unlimited option should fill energy and start the timer. The account-binding failure message should still appear with its text, and GameManager's character controller reference should still be assigned at runtime.